The freeze-panes command in the editor's grid does not work under Mono. Every cell is treated as hidden, so the user always gets "表示対象外のセルは固定できません" and cannot freeze anything. Freezing should work there as it does on .NET. Also, a header row should not be frozen when the current cell is on the first row.

Before freezing, the handler checks that the target cell is on screen with DataGridView1[frozenColumnIndex, frozenRowIndex].Displayed. On Mono that property always comes back false, so the check always fails and the info message shows even for cells in plain view. Checking whether the cell has any drawn area does the same job on both runtimes. So I'll call GetCellDisplayRectangle(frozenColumnIndex, frozenRowIndex, false) and treat an empty rectangle as not visible. Passing false means a partly visible cell still counts as shown. I'll keep a comment saying why Displayed isn't used, so nobody puts it back.

The row freeze also needs a tighter rule. Just above the visibility check, frozenRowIndex can be set to 0. When the current cell is on row 0, the code would then freeze row 0 and put a divider on it, which isn't wanted. I'll only freeze a row when CurrentCell.RowIndex is greater than 0. The column freeze stays as it is. This probably assumes CurrentCell is not null at this point, and that still needs a check.

Tests should cover three cases on Mono: a visible cell freezes with no message, a scrolled-off cell still shows the message, and a cell in the first row freezes only the column.